In the BatchInputProcessParameter entity, the lazily created shared repository can be seen by other threads before it has been initialized. The dirty-property comparison also throws when a stored persistence value is null. Both problems should be fixed so concurrent access and comparisons of nullable values behave reliably.

The repository getter uses double-checked locking. It assigns the new BatchInputProcessParameterRepository to the static field first and calls Initialize afterward. A thread that skips the lock because the field is no longer null can therefore pick up an instance that is not initialized yet. I'll build the repository in a local variable, initialize it there, and only then publish it to the field. That way the outer null check can only ever see a finished object. I'm not switching to Lazy<T> or a static constructor, because the same pattern appears in sibling entities. Whether the field also needs to be volatile is worth a separate look.

In the equality check over dirty properties, the IsMultiSelection and Type cases call Equals on the result of GetPersistenceValue. If that value is null, this throws a NullReferenceException. Using the static object.Equals handles null on either side. The other entities need the same two fixes. Tests should cover concurrent first access to the repository and comparisons where the stored value is null.